Once a "lightwebview:" target has been loaded, every later call to LoadTarget is silently ignored. Opening the light web view, for example a help page, leaves navigation stuck until the app restarts. A light web view should behave like overlay and external targets, so that later navigation works normally.

LoadTarget guards on the static transitioning flag. When the flag is false, the method sets it to true and dispatches on the scheme, and any call made while it is true is dropped. The comment says overlay, external and one-time popups reset the flag right away, while scene loads reset it later in LaunchScene. The SCHEME_LIGHT_WEB_VIEW branch builds WebViewController.Host plus the page name plus ".html" and calls LightWebView.LoadURL, but it never resets transitioning. Opening a light web view doesn't load a scene, so LaunchScene probably never runs for it, and the flag stays true for good.

The fix is to reset transitioning to false right after LightWebView.LoadURL, the same way the overlay path handles it. I'll also add "light" to the comment so the list of immediate-reset cases stays accurate. A test should open a light web view target and then confirm that a second LoadTarget call is dispatched rather than dropped.